On level 13, the painted-line counter is shared by every Painter and is never reset. A replay of the level therefore starts partway through the count. A line marker entered more than once also counts more than once. Each play should count from zero, and each marker should count a single time.

Painter keeps a static counter. The comment on it says the counter is never reset, so it keeps growing across plays until the domain reloads. On top of that, OnTriggerEnter with a "paintcol" collider repeats all of its work on every entry. One marker touched twice therefore pushes the count forward twice and can finish the level too early. The tests work around the first problem by setting the static counter to zero through reflection. That stands in for the reset the scene ought to do itself, and MudPatches has the same problem.

I will make Start zero the shared counter, so the level's painters reset it whenever the scene starts. A per-instance bool, painted, will guard the trigger so each marker counts once. I prefer this to resetting the counter from GameManager because it keeps the change local. With the same fix in MudPatches, the static branch of the test Set helper is no longer needed. The test should play level 13 twice and touch one marker twice. Each play must still complete at the expected count.